Calling LoadContent a second time builds a fresh XNA ContentManager for the sounds every time. The first manager and everything it loaded stay alive and are never unloaded. Repeat loads should reuse the existing sound manager rather than pile up new ones.

Right now LoadContent unconditionally assigns objXNAContentManager a new ContentManager built from FlatRedBallServices.Game.Services. It then loads sndLaser, sndLaserHitRock and the other sound effects through it. If LoadContent runs twice, the old manager is orphaned along with the SoundEffects it cached, and the second manager loads its own copies. The simplest fix is to create the manager only when objXNAContentManager is null. Later calls then reuse it, and its cache probably hands back the already-loaded sound assets. I prefer this over disposing and recreating the manager, because unloading could pull sounds out from under anything still holding references to the old SoundEffect objects.

The emitter list keeps going through FlatRedBallServices.Load with strContentManager, so that path is untouched. The comment above the assignment should be rewritten to describe the new behaviour. A test should call LoadContent twice and check that objXNAContentManager is the same instance both times and that the sound fields are still usable afterwards.